Removing a channel that sits directly under a device at the top of the project also takes that device with it, even though the device is not a DTM protocol converter. Only the channel should go. The device should stay, just as it does when the channel sits deeper in the tree.

Today the removal code takes node.Parents[0] as potentialParentGateway. When that parent has a parent of its own and the step up applies, it moves to the grandparent. There it drops the candidate unless IsDtmProtocolConverter is true. When the code does not step up, for example when the parent is at the top and has no parents, nothing checks the parent at all, so it is kept as the gateway whatever it is. The comment even says so: "that parent is kept as it is". The later removal handling then probably treats the top device as a protocol-converter gateway and acts on it along with the channel. That is the wrong device being touched.

The fix is to move the IsDtmProtocolConverter check out of the grandparent branch, so it runs on whichever node ends up as the candidate. That is narrower than adding a separate special case for top-level parents. A real protocol converter found one level up still passes. A null candidate still stays null. I also need to rewrite the comment so it no longer describes the old behaviour. A test should remove the channel of a top-level device, wait for completion, and assert that the channel is gone and the device is still in the project.